GetVersionFromReply searches the device reply for "HyperFlash" twice and copies the tail of the reply into a new string just to find the version after it. I want it to search once and skip the extra copy, while returning exactly the same versions as today.

Today GetVersionFromReply runs a case-insensitive IndexOf for "HyperFlash" to check that the name is present. It then runs the same IndexOf again, takes the Substring that starts just past the name, and matches VersionPattern against that copy. The fix is to store the index once in a local and pass it as the start position to VersionPattern.Match, so the regex scans the original reply from that point with no new string.

The catch is that matching from a start position differs from matching a substring. A ^ anchor or a lookbehind in VersionPattern would still see the whole reply, not a fresh string. I need to check its definition to confirm it uses neither. Tests should cover a reply with no "HyperFlash", which returns null, and a lower-case name followed by a version. They should also cover a reply whose only version text comes before the name, which must still return null.